The table filter in the database explorer's list (Edit > Filter) has no automated check for its "Start of Entry" mode. That mode should keep only tables whose names begin with the typed text and hide any table that merely contains the text later in its name. A regression here would quietly show the wrong tables.

The explorer's Edit > Filter item, menfilt, opens the dbatabfilt dialog. That dialog has a text box, txtfilt, mode options including optmode1 for "Start of Entry", and an OK button, comok. The visible rows in the table grid from getxgtab() should then be only the matching tables. No test in ObjectTests drives this yet, so I want one that goes through the real dialog rather than calling a filter routine directly. I drive it with the existing InDialog helper: the callback waits until the dialog is visible, fills in the text, picks the mode, and clicks OK.

To separate "starts with" from "contains", I create three tables from a random prefix: two that begin with it and one with an "x" in front. The assertion compares the names of the visible rows, trimmed and sorted, against exactly the two prefixed ones. The random prefix keeps other tables out of the result. In the Finally block I clear txtfilter so later tests see an unfiltered list, and I drop all three tables.